When a query carrying OPTION hints is parsed and printed back, the values of MAXDOP, FAST, MAXRECURSION and MAX_GRANT_PERCENT come out missing or wrong. This happens in the shared T-SQL printer and in the Synapse and Fabric Warehouse printers. For example, OPTION (MAXDOP 2, FAST 10) should print its numbers in order after each keyword. Hints from a script translated through Omni must keep printing as they do today. Round-tripping scripts with query hints is basic output fidelity, and losing a MAXDOP or grant value changes what the query means.

Today WriteQueryHint prints hint.Top for MAXRECURSION, MAXDOP and FAST, and hint.Limit after the equals sign for MAX_GRANT_PERCENT. The parsers do not seem to put these values there. A parsed MAXRECURSION keeps its number in Budget, MAXDOP in Rows, FAST in Cost, and MAX_GRANT_PERCENT in Offset. Only the Omni translation fills Top. So a directly parsed script prints the keyword with an empty argument, while a script that went through Omni prints fine.

I could change the parsers to write into Top and Limit. But other code probably reads Budget, Rows, Cost and Offset, and each dialect's parser would need the same edit. It is simpler to have the printers read Top first and fall back to the parsed member with ??, so Omni output stays the same. MAX_GRANT_PERCENT moves from Limit to Offset. I am leaving MIN_GRANT_PERCENT on Limit, which I assume is where its value is parsed, but I should check that. Top wins when both members are set. That matches the Omni path, since it sets only Top.

The same switch exists in three writers: the shared base printer, the other StringOutput, and the Synapse one. All three need the same fallbacks, and their summary comments need updating. The test should parse MAXDOP, FAST, MAXRECURSION and MAX_GRANT_PERCENT through the shared printer, and a subset through the Synapse and Fabric Warehouse printers. It should assert that each keyword is followed by its value in order, and that no placeholder "?" appears.